Opening the friend selection screen from a battle sometimes lists the same friends twice. Friend_1 shows up more than once in the list table. Each friend should appear exactly once, so that picking a helper is unambiguous and the screen stays clean.

In FriendSelectionPage, the CreateCells coroutine sets isCreatedCells only just before its final Reposition call, after it has waited for the end of a frame and built all the cells. That flag probably guards against starting the coroutine again. While the coroutine is suspended at WaitForEndOfFrame, a second trigger can see the flag still false and start a second run. Both runs then add rows, and friends end up duplicated in the table. The fix is to set the flag at the start of CreateCells, before the yield, and drop the late assignment before the Reposition call. I prefer this to clearing the table at the start of each run or adding a separate "in progress" flag. Those approaches would add more state, and moving the flag means the guard takes effect as soon as the coroutine starts. I still need to check where the flag gets reset and what reads it. It may be that some code relies on it meaning "cells finished" rather than "creation started".

For the test, the friends screen dump should still contain Friend_1 as Mira and Friend_2 as Wanderer. It should also contain the Friend_1/Name entry exactly once, which I check by comparing its first and last index in the output.